The Designer project no longer builds against the current CIRComm and ZalteVex libraries. Those libraries have renamed their enum members, so references such as ERetCode.eSuccess fail to compile. The resource tree's SelectData property no longer returns the ICIRAvalonDockData type this code declares for it. The container commands that fetch archives, check containers out, and collect flows from the resource tree need to compile again and behave as before. Until they do, no one can build or ship the designer.

This file compares the replies from MAdapter1581 and MAdapter2740 against ERetCode.eSuccess. The success member of that enum is now called success, and the other Designer code moving to the same libraries uses ERetCode.success for the 2611 and 2710 replies too. Here the fix is only a rename of the member used in those comparisons. The logic stays the same: archives are copied only on success, and the check-out aborts with the retmsg error when XYM is anything else.

GetFlowFromResourceTree declares its selectData local as ICIRAvalonDockData. The new timer command elsewhere reads the same SelectData property into a plain object and then branches with "is" checks, so typing the local as object here is probably the simplest match. The method already dispatches entirely on runtime type checks (CData_Flow, CDataContainer_Para, CDataContainer_Modul), so it needs no members of the interface, and widening the static type loses nothing. I will also drop the "this." prefix on Global so it reads like the other commands. Nothing else about how the list is built changes. That includes the known quirk where GetDataObject_Flow can return null and that null still goes into the list. I will leave that alone, since it is outside this task.

Other files rename EFlowState, EComileInfoType, ETCCType and ECommonICON members in the same way, though some EComileInfoType arguments are replaced by plain integers instead. Any remaining references to the old names elsewhere still need a look. A test should confirm the project builds, that a successful 1581 reply fills Archives, and that a failed 2740 reply shows the error and returns. It should also check that each kind of resource-tree selection still yields the same flow list.